When a selected annotation is an editable text box, the options panel should tell the user they can double-click it to edit the text, as it does for notes. Today that hint does not appear for text boxes, so users miss how to edit them.

In DocumentWindow, when an annotation is selected, OptionsHint gets the "double-click to edit text" string only if the markup's Type equals Markup.Kind.Editable. Otherwise it gets the note hint when IsNote is true, and an empty string for anything else. The Markup record's Kind enum now runs Highlight, Underline, Strikeout, Ink, Rectangle, Oval, Line, Arrow, Text, Note, Redact. It has no Editable member, so this comparison never matches a text box. Text boxes are the Kind.Text markups that carry Text, FontSize and Rects. I should compare against Markup.Kind.Text instead. The note branch and the empty fallback stay as they are.

The other DocumentWindow partial has the same check against FreeText. Callers also use StrikeOut, Ellipse and a Kind property, and those all need the new enum names: Strikeout, Oval and Type. A test should select a Text markup and expect Options_DoubleClickText, select a Note and expect Options_DoubleClickNote, and select a Highlight and expect an empty hint.